The complex data handler crashes with a null reference in two places. The first is when no fusible entries exist for a complex level and there is also no preview config. The second is when reloading cached server data that contains ids the config does not know. Both cases should be tolerated quietly. Unknown ids should be skipped, and a missing preview should yield 0.

When GetFusibleList(complexLevel) comes back empty, the unlock-level lookup dereferences GetPreviewComplex(complexLevel).UnlockUserLevel directly. If no preview config exists for that level, which probably happens at the last level, that throws. I'll hold the preview config in a local and return its UnlockUserLevel only when it is non-null. Otherwise control falls through to the existing return 0, so callers see the same value they already get for the non-empty case.

In the reload loop, the code's own comment says GetCacheData returns null for ids the config does not know, yet it immediately calls cachedData.ReloadData and writes cachedMainData[matchStr]. I'll skip those entries with continue. That leaves cachedMainData without a key for them instead of storing null, and the remaining entries still reload. I could filter the ids up front, but the null return is already the signal. Tests should cover an empty fusible list with no preview returning 0, and a reload payload mixing known and unknown ids that completes and updates only the known ones.